The level intro label animation code is hard to read because its names mislead. The list holding every letter's animation is named as if it held a single current letter. The loop counters and per-letter progress values have vague or throwaway names, and the eased fly-in factor has a name that says nothing. Anyone tuning the staggered fly-in and fly-out timing has to decode what each variable means first. I want these names to say what they hold, with no change at all to how the label or its letters animate.

The label animation keeps one list of per-letter animation components. It fills the list during setup, after clearing it, and adds one `LevelIntroLabelLetterAnimation` per letter. It reads the list's count in both the fly-in and fly-out update methods. That field is called `currentLetter`, which reads as a single item and not as a collection of every letter. Each update loop also keeps an integer called `letter` as its position counter. That clashes with the idea of a letter object, and the setup code does have a local named `letter` for the sprite data. The clamped per-letter progress is `tmpT`, and in the letter class the sine-eased value is `t2`. None of these names explains its role.

The timing logic itself is sound and I am not touching it. Each letter animates over `animationPartPerLetter` of the global range. The remaining `1 - part` is spread as start delays, with `restDelayLetter = restTime / Mathf.Max(1, numLetters - 1)`, so the last letter ends exactly at t = 1. Global t is shifted by the letter's start offset, clamped to the letter's window, and divided by the window length. Only the names change, so numLetters, the Max guard for a single letter, and the clamp bounds all stay as they are.

For names, I rename the list to `letterAnimations`, since it holds animation components and not letters. I rename the counters to `letterIndex`, which says they are positions in the list and also avoids confusion with the setup local `letter`. I rename the per-letter progress to `letterT`, matching the convention that `t` is normalized progress. The eased value becomes `easedT`, which pairs with the comment above it saying position follows a sine ease-out while alpha rises linearly with raw t.

I considered a deeper refactor. The fly-in and fly-out loops are nearly identical, so I could pull the stagger math into a shared helper that takes the part-per-letter and a callback. I could also rename `flyInStart`, which the fly-out loop reuses for what is really a fly-out start. I am leaving both for now. The aim is readability with no behavioral risk, and merging the loops would be a separate change. `internOffset` in the letter class also looks odd: it is built as a zero vector, added to the position, then reassigned from `InternOffset(t)` and added again. I am not changing that here.

Every use of the field sits in this class: the two update methods plus the clear and add calls in setup. The field is private, so nothing outside the class can refer to it. The loop locals and `t2` are method-scoped. I still need to check that no serialized data or reflection depends on the old field name. It is a private, non-serialized list initialized in code, so probably nothing does.

There is no behavior to pin down with a new test. The useful check is a regression one. For a given word, sampling fly-in and fly-out at a few values of t should give the same letter positions and alphas before and after the rename. The cases to sample are t = 0, t = 1, the boundary where the last letter starts, and a one-letter label where the Max guard applies.